When an elevator controller's floors are rebuilt, each floor is saved as a door row that has no duress (force) password. Doors created for a newly added controller carry the "no duress code" value instead. The floor rows should match that, so that editing a floor's door settings afterwards sends valid floor settings to the device.

SaveFloors deletes every sDoor row for the terminal. It then inserts one row per floor, from 1 to UPElevatorNum + DOWNElevatorNum. Floors up to DOWNElevatorNum are named "地下n层" and the rest "n层", and each row gets DoorDelay 30. ForcePwd is never written, so it keeps whatever the column default is, probably empty or null. Doors created for a new controller instead hold an encrypted "FFFFFF", which means no duress code. A later edit of a floor through the door-advance form probably reads ForcePwd and fails or sends bad data when it is missing.

Rather than adding null handling in the editor, I'll store the same value at creation. I'll add ForcePwd as @P3 in the insert and pass gFunction.EncryptDecrypt.Encrypt("FFFFFF"), so floors look exactly like ordinary doors. A test should save an elevator with a couple of floors, open the edit-door form on floor 1, change the delay, save, and check that the device receives the matching settings command.